The allies test class currently holds a test about the supply depot spawning items while its power node is on, plus the power-grid setup helpers it needs. That test is about the power grid and the depot, not about allies, so it sits in the wrong place and makes the class harder to read. The allies tests should contain only ally behaviour, such as the security droid. The depot test and its grid scaffolding should leave this class, while the remaining ally tests keep building and passing as before.

Right now the class has two private helpers besides `Count`. `Grid` builds a power node prefab inside `Host.Assets`: an object with a `NetworkView`, a `BoxCollider`, a `SwitchTrigger` with `stateCount` 3, and a `PowerNode` wired to a "Rotor" child and a `LightHandler` child. It then places a `PowerGridManager` at a given position with the requested rows and two columns. `Point` turns a node's switch through `SwitchRPC`, the same way a click does. The test `J38_TheSupplyDepotSpawnsItemsWhileItsPowerNodeIsOn` builds a four-row grid and a `SupplyDepot` with a two-second spawn period and two spawn spots. It sets the source at (3, 0) and points the source and its neighbour away from the depot's node. After 3 seconds it checks that `poweringNode` is node (2, 0) and that no items have appeared. It then turns the source to the front, runs 5 seconds, and expects the node on and two new items.

None of that concerns allies. It tests the power grid, the switch mechanics and the depot's spawning, so it belongs with other power or depot coverage. I'm removing the test together with `Grid` and `Point`, because as far as I can tell nothing else in this class uses them. Leaving the helpers behind as unused code would only invite drift. I still need to confirm that no other test here calls either helper before I delete them. `Count` stays because the security droid test probably relies on it to count objects.

I could move the test into another class instead of dropping it. That only makes sense if another class already covers the depot and power grid. I still need to check whether one does. If not, the test and its helpers should be recreated there so the depot coverage isn't silently lost. I won't assume such coverage exists.

Afterwards, the class must still compile without the removed helpers. `J51_ASecurityDroidPatrolsHoldsFireNearABadgeAndDropsItemsOnDeath` should run unchanged. Any imports used only by the grid code, such as the item resource path or the power types, need a quick look, although unused ones are harmless here.